When a subscriber's event callback subscribes another client to the same LxEvents source, the dispatch of that event breaks. The newly joined client then never sees its own events, so a handler cannot safely chain subscriptions. Subscribing or unsubscribing while events are flowing should work: the current event reaches the existing subscribers, and the new subscriber gets the events that follow. Separately, both LxEvents service hosts include full exception details in the faults they send to clients. They should return plain faults instead.

Each channel in `_channels` holds its subscribers in a plain `Dictionary<string, SubscriberInfo>` inside the `ChannelInfo` struct. Subscribing adds to it with `Add`, and unsubscribing removes with `Remove`. Event dispatch probably walks `channelInfo.Subscribers` and calls each `OnReceiveEvent`. If one of those callbacks calls `ConnectToLxEvents` for the same programmer IP, the same dictionary is changed while it is being enumerated. A `Dictionary` throws on that. The same failure probably applies to a subscriber that disconnects itself or another client from inside a callback, and to subscribe or unsubscribe calls that arrive on other service threads during dispatch.

I could take a snapshot with `ToList()` in the dispatch loop, or wrap every access in a lock. A snapshot fixes only the loop I change and leaves plain `Dictionary` mutation unguarded against other threads. A lock held while callbacks run invites deadlocks when a callback re-enters subscribe. Switching `Subscribers` to `ConcurrentDictionary` covers both cases: its enumeration tolerates concurrent changes, and its mutations are thread-safe. The type appears in the struct field and at construction. `Add` becomes `TryAdd`, and `Remove` becomes `TryRemove(subscriberId, out _)`.

`TryAdd` returns false instead of throwing on a duplicate. The existing `Keys.Contains` check still logs the "already subscribed" warning before we reach it, so behaviour for the normal duplicate path stays the same. Only a race between that check and the add would now be silently ignored, and that is acceptable. A subscriber added mid-dispatch may or may not receive the event in flight, because concurrent enumeration gives no guarantee either way. Callers should only rely on later events. The `Count == 0` shutdown after a removal still works, though under concurrency it reflects a moment in time.

In both service hosts, `IncludeExceptionDetailInFaults` changes from true to false, whether the `ServiceDebugBehavior` is found or newly added. The test should set up a "joins" subscriber for `OverCurrent` whose callback connects "erase" for `EraseStartEvent`. It then sends `OverCurrent` followed by `EraseStartEvent`. It should check that faults still gets `OverCurrent`, that erase receives `EraseStartEvent`, and that nothing throws. Afterwards it disconnects both clients, so the existing unsubscribe assertions still hold.